The extensible-storage schema builder has no way to declare a plain string field, so callers cannot define the simple text fields they need for storing data in a schema. Callers need to be able to add a named string field and learn whether it succeeded.

Right now the schema builder class holds a `schemaGuid` and an unmanaged `OdBmESSchemaBuilder*` pointer. It exposes nothing for adding fields, so a schema can't describe even a basic string entry. My plan is to follow the wrapper pattern the neighbouring classes already use. I'll add a public unsafe bool method that takes the field name and passes `schemaBuilder` and the name to the native `Module1.addSimpleField`. I'll turn the result into a bool through `BimRvBmUtils.IsOk`, marshal that as `U1`, and call `GC.KeepAlive(this)` after the native call so the builder isn't collected while the pointer is still in use.

The `RebroLinkBimRvAPI.*` using directives look unneeded in this file, so I'll remove them. I should still check that nothing else here depends on those namespaces. A test should confirm two things: adding a string field by name on a valid builder returns true, and a failing native result comes back as false.